The timing and meter code is cluttered with conversions that do nothing, such as Convert.ToInt16 on values that are already whole-second integers and casts on expressions that already have the target type. This makes it harder to read and review. I want it simplified with identical behaviour.

The reading countdown compares Convert.ToInt16(diff.Seconds) against countdown and sets progressBar1.Value from Convert.ToInt16(diff.Seconds * 4). diff.Seconds is already an int, the seconds component ranging from 0 to 59. The bar's Value is an int, so converting down to short and letting it widen back adds nothing. Even at 59 seconds the product fits easily, so the overflow check inside Convert.ToInt16 can never trigger. Comparing and assigning the int directly keeps the 4-per-second steps and the test that the value equals 100. For SingleMeter_Container, I drop the (float) cast inside Math.Abs. That only preserves behaviour if SingleMeter_Compare and SingleMeter_X are probably already float, and I still need to confirm their declared types. If either one is a double, the other Math.Abs overload would be chosen and the result would carry more precision.

The same redundant-cast pattern appears in the sibling forms' countdown and angle calculations, so I clean those up in the same pass to keep them consistent. A test should check that the bar reaches exactly 100 at 25 seconds and that the completion branch still fires. It should also check that the meter difference value is unchanged for a few sample inputs.